The DOCX writer's table code relies on members with meaningless names. Examples are c_EVY on table styles, the six switches c_QXX, c_RXX, c_SXX, c_TXX, c_UXX and c_VXX on Table, and c_QYW and c_YVX on row formats. Anyone maintaining the conditional-formatting (cnfStyle) output or the trPr output has to trace each one to learn what it means, which makes mistakes easy. These members should be renamed to descriptive names everywhere they are used: in the writer, in the reader that fills them, and in the other writer paths. Output must not change at all.

The writer emits cnfStyle for rows, cells and paragraphs by walking the keys of the table style's condition map, which is reached through a cast to c_A1A and the member c_EVY. Each key is matched against the element's position and a table-level switch. The switches have names like c_QXX and c_RXX. The only way to tell what they are is from the comments next to the case labels, such as "//FirstRow" and "//LastRow". The reader makes the mapping clearer: it fills c_QXX from the "firstRow" attribute of tblLook, c_RXX from "lastRow" and c_SXX from "firstColumn". From that I can name them ApplyFirstRowFormat, ApplyLastRowFormat and ApplyFirstColumnFormat. The rest follow from how they are used here. c_TXX goes with the LastCol cases, c_UXX with horizontal banding and c_VXX with vertical banding, so they become ApplyLastColumnFormat, ApplyHorizontalBandingFormat and ApplyVerticalBandingFormat. The c_EVY map becomes ConditionalStyles.

On the row side, the trPr writer checks row.RowFormat.c_QYW for a header flag, c_YUY, and then copies each entry of c_YVX into the output as raw XML. The reader shows that c_YVX is filled through ReadElementStream with unrecognised row properties. I am renaming it DirectCharacterProps, which is the name the other files get in the same step. The name does not match that role well, so I should look at whether it needs a follow-up. I rename c_QYW to TableProperties, and I leave c_YUY, c_OTX and c_APW alone for now. I would rather rename one connected group of members and finish it across every file than try to clean up every identifier at once and risk a half-done rename.

I am doing this as a rename and not as a refactor. The three cnfStyle methods repeat almost the same switch logic, and HasColumnConditionalFormat repeats the ContainsKey checks. It is tempting to merge them into one helper. But that would change structure at the same moment the names change, and any mistake in the bounds would be hard to spot in review. Keeping each condition exactly as written means a reviewer only has to confirm that a name was swapped.

The edge cases that must stay exactly as they are live in those conditions. A single-row table counts only as a first row, because the last-row checks require rowIndex != 0. Odd horizontal bands use rowIndex % 2 == 1 and exclude the last row. Even bands exclude both the first and the last row. The column cases follow the same pattern with cellIndex against Cells.Count - 1. The combined corners, J, K, L and M, require both of their switches. HasColumnConditionalFormat returns true only for K on row 0 and only for L on a last row that is not row 0. None of this logic changes. Only the member names do.

Every other place that uses these members has to move in the same step, or the build breaks. That includes the other writer with the same cnfStyle logic, the reader that sets the switches and adds to the raw-property list, and the second trPr path that writes tblHeader. The same sweep over those files also renames c_WWX on borders to HasExplicitNone, c_EXX to WidthBefore and c_QSD on cells to ItemCollection. I still need to search the rest of the project, including any reflection or serialization that might refer to members by name.

For tests, I want a byte-level comparison of saved DOCX output before and after the rename, using tables that exercise every tblLook switch. That means a one-row table, a five-row table with both kinds of banding, corner conditions, a header row with the flag set, and rows that carry unknown trPr children. The cnfStyle values and the raw trPr fragments, written after tblHeader, should come out the same.